When a user moves or saves the spectrum file through the save dialog and picks the same file that is currently in use, the existing file is deleted as soon as the dialog closes with OK. The data is then lost, or the later move or copy fails. Choosing the current location should be harmless and leave the file untouched. Other existing targets should still be replaced as before.

Today `GetSaveFilePath` shows a `SaveFileDialog`. If the dialog returns OK and a file exists at `dlgSave.FileName`, it calls `File.Delete` before any caller writes anything. The method further down gets `newPath` from this helper using `oldPath` as the current location, and returns only when the path is empty. So when the user confirms the file's own path, the helper deletes the very file the caller means to relocate. The caller then goes on to operate on a path that no longer exists.

I'll keep the public four-argument signature for existing callers and forward it to a private overload that takes a path to keep. The delete is skipped when the chosen file is that path. The comparison goes through `Path.GetFullPath` with `OrdinalIgnoreCase`, so relative forms and differences in letter case still match. It is also guarded against null or empty strings, so the plain overload, which passes null, behaves exactly as before.

I considered a check only in the caller after the dialog returns. That is too late, because the delete happens inside the helper. The caller still needs its own check, so that choosing the same path returns early instead of moving a file onto itself.

A test should pin down three things. Picking `oldPath` leaves the file intact and does nothing. Picking another existing file still deletes it. Cancelling still returns early.